The menu test escapes the multi-line "how to use it" text its own way, and differently from the other tests. It handles only bare \n, so it fails when the resource text has Windows line breaks. All tests should expect multi-line strings exactly as the host prints them.

Today the menu test builds its expected ApplicationBar listing by replacing only "\n" with a literal \n in ApplicationStrings.HowToUseIt. If that string holds "\r\n", the expectation keeps a stray carriage return before the escaped \n. It then no longer matches the screen the host prints. The how-to test and the trial popup test already replace "\r\n" first and then any lone "\n". So three tests carry two versions of the same rule. Whether a test passes probably depends on the line endings the resources end up with.

Patching this one call site would leave the rule copied three times and free to drift again. I would rather put it once on Phone, next to the other shared helpers, as Printed, and have all three tests call it. The order of replacements matters. "\r\n" has to go before bare "\n", or it would be split. A lone "\r" is left unchanged, the same as in the existing copies. The menu test should then pass whether the strings use CRLF or LF.